The flag in this tab-switching handler that records a public key with no matching certificate is named `ipsec_crt`. The name suggests something about IPsec certificates, not what the flag actually tracks. The flag should be renamed so it says what it means and matches the "naked keys" prompt it triggers. Behaviour must stay exactly the same.

Today the handler declares a local bool `ipsec_crt` set to false. The matching loop goes through `Glob.aKeys` and, for each key, searches the certificates for a byte-for-byte public key match. The first key with no match sets the flag to true and breaks out of the loop. After RefreshForm, the flag together with `Glob.cApp == 2` decides whether the user sees the `Lang.mForm_NakedKeysDetectedTxt` Yes/No prompt, with No as the default button. So the flag really means "there are naked keys", and the current name misleads anyone reading the code. I'll rename it to `nakedKeys` so it matches the message resource it gates.

This is a pure local rename with four places to touch: the declaration, the comment that describes the search, the assignment inside the loop, and the final condition. The flag is declared inside this method, so the rename shouldn't reach other members. I'll still grep the project for `ipsec_crt` to catch any stray comments or copies elsewhere. No logic changes. A quick check should confirm the prompt still appears when a key has no matching certificate, for example 3 keys with 2 certificates with `cApp` at 2. It should also confirm the prompt does not appear when every key has a match.